The list component's multiple-selection bookkeeping drifts out of step with reality. Selecting an index that is already selected counts it again. Refreshing the selection from the native peer leaves stale indexes behind. Deleting an item fails to move the last selection above it down a slot. Deleting a range of items before a peer exists leaves the selection fields untouched. As a result, getSelectedIndexes and the selected count can report items that are not selected or that no longer exist. The selection state should stay exact in all of these cases, with or without a peer.

The state lives in __multipleSelectIndexes (a BitSet) and __nItemsSelected. When a peer exists, the sync path sets the count to the peer's index count but only sets bits on the existing BitSet, so bits for items since deselected survive and the bits no longer match the count. The fix is to start from a fresh BitSet before copying in the peer's indexes. Clearing each bit one at a time would also work, but a new set is simpler and clearly fresh. In select, multiple mode adds one to __nItemsSelected on every call. I want to check the bit first and add only when it is not already set. The comparison against returnE is an unclear name, but it is used as the true value throughout, so I keep using it.

In the single-item delete, the loop that slides later bits down stops at i < setIndex - 1. It therefore never copies bit setIndex into slot setIndex - 1, and the highest selection is lost or left in place. I want the bound to be i < setIndex so every slot up to setIndex - 1 takes the bit after it. I still need to confirm exactly what setIndex holds, probably one past the last bit that matters. In the range delete, items are removed from end down to start. With a peer, the peer's delItems handles selection. Without one, nothing adjusts it. Routing each removal through __delItem when there is no peer reuses the shifting logic. Going in descending order keeps indexes valid. Because the plain RemoveAt is skipped in that branch, I must verify that __delItem removes the entry from __listItems itself, so nothing is removed twice or left behind.

Tests should cover several cases. Selecting the same index twice should count it once. After a peer sync that follows a deselect, the stale bit should be gone. Deleting below the highest selection should move it down by one. A peerless delItems over a range containing selections should leave both the count and the remaining indexes correct.